The top-ordered statistics loader puts sorting field names straight into the SQL text, so a name carrying punctuation such as "count;drop" changes the query itself. Names made of anything but letters and digits should be refused with an ArgumentException before any query is built.

LoadTopOrderedData takes StatisticsSortingField names and a StatisticsFilteringField, and the sort names probably end up in the ORDER BY part of the query as they are. Values can be passed as parameters, but identifiers cannot, so the name has to be checked before it reaches the SQL. Quoting or escaping would depend on the provider's rules. Matching against the schema's field list is possible, but that needs more wiring. Allowing only letters and digits is simple and covers every field name the tests use, such as "count" and "server". I will probably apply the same check to filtering field names too, since they are names built into the text in the same way. The check must throw ArgumentException and not fail later inside the database call.

The test belongs in the existing loader test, right after the valid top query that returns 4. It uses `frame` instead of the valid query's two-hour TimeFrame, keeps the same filter ("server", "a"), and sorts by "count;drop" without descending, and it expects ArgumentException. The rest of the test then runs the cleaner and checks that the loaded data is empty.